The favorites limits — three folder levels, twelve direct subfolders per folder, and twenty kept backups — are written as bare numbers in several places: the editor's add check, the folder-usage status bar, and the backup cleanup on save. Nothing ties these copies together, so changing a limit means hunting down each one and risking the status display and the enforcement drifting apart. The limits should be defined once, with every place reading them from that one source.

Today the editor enforces the limits in AddItem by comparing parent.Level against 3 and counting direct folder children against 12. The folder-usage status repeats the same two numbers in its text and in its amber condition, and a comment there admits they only "match the checks in AddItem." The save code trims backups with Skip(20). Each number lives in its own spot, and only comments keep them in step.

I want one shared source: FavoriteRules with MaxFolderDepth, MaxSubfolders and BackupRetention. It needs to live where the core save code can reach it, because the backup trimming is in FavoForge.Core and not in the UI. A private constant in the form would tidy up the editor, but the save path still couldn't use it. The comparisons stay exactly as they are: >= for the add checks and == for the amber status. Level 3 with root at 0, and twelve direct subfolders, still trigger the same behaviour.

The exception messages still say "3 folder levels" and "12 direct subfolders" as literal text. So do the comments. I am leaving those as they are for now, but they will go stale if someone changes a constant, so they probably deserve a follow-up. Other places may also hardcode these values, such as import validation, and they still need a look. A test should check that adding a folder under a level-3 node throws, that adding a thirteenth subfolder throws, and that saving with keepBackup leaves exactly twenty backups.